In the file-path property of the note/shape class in DrawingTest, both the getter and the setter keep the resolved file path in a local called strShortUnit. The name has nothing to do with what the variable holds. It stores either the note's file path or the file name taken from the link table record. That makes the getter's fallback logic and the setter's picture-box and caption handling harder to follow and easy to misread during review. The variable should have a name that says it holds a file name. Behaviour must stay exactly the same.

In the getter, the local starts as an empty string. If mFile exists on disk, it takes mFile. Otherwise, it may take the sFileName of a link table record looked up through virtualDesktop.Links, and that is what gets returned. In the setter, the local starts from value. When the note already has a record and the value is the empty case that the comment describes, it falls back to record.sFileName. The local is then used in several places: the File.Exists check, Image.FromFile, the warning message that is formatted together with Caption, and the Caption assigned to File-type notes before SwapToIconMode. In every one of these places it is a file path or file name. The name strShortUnit is unclear and suggests a unit abbreviation, which misleads anyone reading the picture-loading code.

I'm renaming it to fileName in both accessors. This is a purely local rename. The two variables are in separate scopes and are never shared, so no other member or file is touched. I'm not restructuring the fallback logic at the same time. Mixing a rename with behaviour edits would make this harder to review, and the point is only clarity. I need to confirm that fileName does not shadow or clash with any field or property of the enclosing class. A field with that name would silently change what the getter and setter read and write. I also need to catch every occurrence, including the string.Format call, so that no reference to the old name is left behind.

No behaviour should change. Existing tests should stay green. Useful checks are the getter's fallback to the record's file name when the path does not exist, and the setter's empty-value case reapplying the record's file with the caption set for File notes.